When a popup is closed, it vanishes at once. So it has no time for a close animation, and anything the popup starts just before closing dies with it. For example, starting a story from a popup never reaches the scene load. Closing should leave time for both.

Right now the close path takes the top PopupData off popupList, calls Destroy(data.popup) straight away, and then runs the close callback. Destroying the GameObject also stops every coroutine running on its components. So when a popup's own script closes the popup and then starts a coroutine that waits and loads a scene, as a story start probably does, the coroutine is gone before the load ever happens. An immediate destroy also cuts off any close animation.

I will delay the destroy by a fixed close time, CLOSE_SECONDS, passed to Destroy. I am not moving the coroutine to some other long-lived object. The popup still leaves popupList before its callback runs, so stacking and callbacks that close or show popups keep working as now. For the whole delay the object stays alive but is off the stack. This only covers coroutines that reach their load within that time. Any hooks that play the close animation or block input during it probably need a look elsewhere. A test should check three things: the list shrinks right away, the object still exists just after closing and is gone after the delay, and a story start from a popup reaches its scene load.